The keyboard-focus behavior for input views adds an effect to the view when it attaches, but it never takes that effect away when it detaches. The effect and its callback stay on the control, so detaching should fully clean up what attaching added.

When the behavior attaches to an InputView, it checks whether an OnAttachedListenerEffect is already in the view's Effects. If there isn't one, it adds a new one whose OnAttachedToWindow callback calls ShowKeyboard on that view. The behavior doesn't override OnDetachingFrom, so the effect outlives the behavior. The lambda captures both the behavior and the view, so the view can keep trying to show the keyboard after the behavior is gone and probably keeps the behavior alive.

I'll store the effect I create in a field and, on detach, remove only that instance, then null the field. I'd rather not remove every OnAttachedListenerEffect by type, because the Any check means an effect added by someone else may already be there. In that case my field stays null and I must leave that effect alone. A test should attach and then detach the behavior and assert that the Effects list no longer holds the effect it added. A second test should check that a pre-existing effect survives detaching.